When a test fails, the harness's report of raised exceptions should point at the project code that threw. Today it often points at a framework frame from Microsoft or Mono wrapper code, so failures are hard to trace to the project.

Dialogs() builds a diagnostic string from Seen and from each exception in Raised. For each exception it gives the type name, the message, and one stack-trace line. It splits StackTrace on vbLf and takes the first line that, after TrimStart, does not start with "at System.". Frames from Microsoft.* namespaces, such as Microsoft.VisualBasic or WinForms-related code, still pass that filter. So do runtime lines starting with "at (wrapper". When such a frame sits above the project frame, the message names framework code and not the caller in the project.

I am keeping the same FirstOrDefault approach and adding two more exclusions, "at Microsoft." and "at (wrapper", joined with AndAlso. A full stack trace would make the assertion messages longer than needed. If every frame is excluded, FirstOrDefault returns Nothing and the concatenation still works. A null StackTrace is already handled by ?.

A test should throw from project code beneath a Microsoft.VisualBasic call and check that the reported frame is the project method.